Ticket booker URL selection no longer matches the ticket event type enum, whose members are now Nortic-prefixed. The travel check must use the renamed travel member so the module builds and travel bookings still open the travel booking page rather than the show page.

GetBookerUrl builds a travel URL from the ticket order credentials' endpoint, password and tag. When the event type is not the travel type, it returns the show URL built from eventId instead. The check compares against a lowercase TicketEventType.travel. The enum members are being renamed to NorticEvent, NorticTravel and NorticTravelGroup, and the quick-button code that assigns the type from the "event_", "travel_" and "travelgroup_" prefixes now sets those names. A lowercase travel probably does not resolve to any member, so this comparison has to point at NorticTravel. Otherwise the file will not compile, or travel buttons will never reach the travel URL.

I am only changing the member in the condition. The URL strings and the branch shape stay the same. NorticTravelGroup still takes the show path because only NorticTravel is excluded, and that probably deserves a separate look. A test should pin down three things. NorticTravel yields the travel URL carrying the tag. NorticEvent yields the show URL with the eventId. A travel group button's type ends up at the expected URL.